On the facility access detail screen, tapping the location icon sends only the facility name ("Riverside Medical Center") to the maps app and the clipboard. A bare name can resolve to the wrong place or to nothing. Both the maps query and the copied text should contain the full address.

Today the location icon handler on FacilityAccessDetail builds the geo:0,0?q= query and the clipboard text from the facility name alone. The street address, city, state and ZIP are on the record, but none of them reach the launcher. I want one address string built in a single place: the name, the street line, the city, then the state and ZIP, joined as "Riverside Medical Center, 9205 SW Barnes Rd, Portland, OR 97225". Both the maps launch and the clipboard copy should use that same string, so the two can't drift apart. Patching each call separately would invite exactly that drift.

Facilities with empty address parts still need a look. Blank pieces should probably be skipped so the text doesn't get stray ", " separators. I also need to check that the maps call leaves the query unescaped, the way it did before. The existing test in the Tabs tests should assert the full string in both the ">> maps:" and ">> clipboard:" lines. It should keep the check that the back arrow still returns to FacilityAccessPage.